When an agent completes a conference from a consultation, the held call should be conferenced the way the switch really reports it: as a party joining the held call, not as that call changing into a conference. The held call must end up connected, and the conference status must still be recorded.

Today the fake switch in the services tests answers both RequestSingleStepConference and RequestCompleteConference with EventPartyChanged, setting CallState to Conferenced. The voice test follows that and only waits for EventPartyChanged on the held call, without checking anything about it. Completing a conference should instead add the agent's DN to the held call as a new party, so the simulated reply for complete-conference becomes EventPartyAdded, with OtherDNRole as new party and ThirdPartyDN as the request's ThisDN. Single-step conference keeps the party-changed reply. The interaction code now sets Profile on EventDialing and EventRinging, which is probably what a party added to a call takes its profile from, so that path also needs checking.

The test should wait for EventPartyAdded on call.Id and assert that the interaction's state afterwards is InteractionStateType.Connected. That check shows the added-party event lands on the held call and does not leave it held. Execute should still return false, and RecentMediaStatus should still come out as "conference".